The scenes built for episodes one and three leave the battle's Stat without its health and XP bars. In the real game these are set in the inspector, so here they stay empty, and the scripted battles cannot show or change health or experience. Tests that play those battles to the end cannot run. Both scenes should start with the bars a designer would have assigned: the player's first creature's health and XP bars and the first opponent's health bar. The episode-three HUD should also hold only the bar items it is meant to have.

Today the episode builders create the battle objects and a Stat, but nothing fills in Stat's bar, xpBar or bar_enemy. In episode one, one.Stat_ is a fresh Stat. In episode three the Stat comes from the MoveList on the fight scene, ml.Stat_. Build.Fill runs over the roots afterwards, but the game expects these three fields to arrive already wired from the inspector. They point at specific creatures' HealthBar parts, so a generic filler probably cannot pick the right ones. When a battle then reads or updates the bars, it hits empty references, and the scripted fights in the new episode tests cannot reach their end lines.

The right values are easy to state. The bars belong to the first of the player's creatures and to the first opponent, and later battles hand their own bars on. In episode one those creatures are one.mych and one.ch. In episode three they are three.bttleChar and the Grimer. Each creature carries a HealthBar whose Bar and XPBar are what Stat wants. I'll write one small helper that takes the Stat, the player's creature and the enemy creature and copies those references across. Both episodes then call it and don't duplicate three lines each. The helper's summary should say that this matches the inspector set-up, so nobody later takes it for game logic.

Battle creatures are switched off until their battle, so the lookup has to use GetComponentInChildren<HealthBar>(true) to include inactive children. Without it, the lookup on the still-inactive episode-one creatures would return null and the wiring would fail. In episode one I call the helper after the creatures and the move text exist but before Build.Fill. That way Fill sees the fields already set, and I expect it leaves them alone; that still needs a check. In episode three it goes right after Grimer is created and turned on. If a creature ever loses its HealthBar, the helper throws while the scene is built. That is a clearer failure than a null reference in the middle of a battle.

While I'm in episode one, the three intro texts are built in a roundabout way. Each one goes through Off on its GameObject and then GetComponent<Text> to get the component back. Build.Add already returns the Text, so I'll keep those returns and switch the three GameObjects off in one loop. The result should stay the same: three Text fields, each on an inactive object.

In episode three the HUD currently gets "Name" and "Level" children next to "Diamonds", "Gold" and "Green". The summary lists only the latter three as the bar's items. Extra objects with names as generic as "Name" and "Level" could be picked up by a lookup by name meant for a creature's own labels. I'll drop them, but I still need to check that nothing looks for them under the HUD. I'll also reflow the episode-three summary so its lines wrap evenly. The text stays the same.

Tests should play episode one's scripted battle at both a high and a low starter level, through to the rival's closing line and the return to the menu. They should also run episode three's Grimer fight. In both, the health bars for player and enemy, and the player's XP bar, should be the ones on the creatures that start the battle, and they should move as damage and experience are dealt. The intro texts should still start hidden.